In the AssetBundleRequest wrapper, the `asset` and `allAssets` getters copy the native pointer into a second local right after the runtime invoke. The getters then null-check one variable and construct from the other. This is pointless noise and makes the wrappers harder to read and compare. The same pattern appears across many generated-style wrappers. The two getters should read the invoke result directly, with exactly the same behaviour as today.

Right now each getter calls `il2cpp_runtime_invoke` with a null argument array and raises any pending exception. It then assigns `value` to `value2` and returns null when `value` is `IntPtr.Zero`. Otherwise `asset` returns a new `UnityEngine.Object` built from `value2`, and `allAssets` returns a new `Il2CppReferenceArray<UnityEngine.Object>` built from it. Because `value2` is only a copy of `value`, the test and the constructor argument always see the same pointer. The extra local adds nothing and invites a reader to wonder whether the two could ever differ. I'll drop it and pass `value` to the constructors. The same cleanup is going through other wrappers, including AssetBundle, AssetBundleCreateRequest and several Il2CppSystem types, and I'll keep the shape consistent with those.

There is no edge case that changes. A zero pointer still yields null. A non-zero pointer still gets a fresh wrapper on every call rather than a pooled one, and I'm deliberately not switching these two getters to `Il2CppObjectPool`. A test should pin down both outcomes: null when the native call returns zero, and a non-null wrapper around the same pointer otherwise.